The annotations UI project no longer builds cleanly. Several short, partially qualified names in the annotation context ribbon code no longer resolve to the types they are meant to: the fill and line-style menu helpers under `Utility`, the plug-in `Globals` and `Statics` reached through `PlugIn`, and the `LeaderType` values reached through `Components.Annotations.Objects`. The same trouble shows up in sibling ribbon, command and manipulator files. Each reference should point at exactly the intended type, so the project compiles and the ribbon builds the same fill, line, arrowhead and leader controls as before.

This file lives in `Autodesk.Catalyst.Novastar.UI.Annotations.Ribbons.Context`. It refers to several types by partial names that depend on how C# searches enclosing namespaces and using directives. `Utility.CreateFillMenuBtn` and `Utility.CreateLineMenuBtn` build the fill and line menu buttons. `PlugIn.Globals.CommandFillColor`, `PlugIn.Globals.LineStyle` and `PlugIn.Statics.LeaderImage*` supply identifiers and images. `Components.Annotations.Objects.LeaderType.*` supplies the leader type values for the leader gallery.

The likely cause is that new or moved namespaces and types now sit closer in the lookup chain. That breaks resolution in two ways. First, a `Utility` namespace exists under `Autodesk.Catalyst.Novastar.UI.Annotations`, which other files import. Second, `Components` probably binds to `Autodesk.Catalyst.Novastar.Components` before `Autodesk.Catalyst.Components`, since the Novastar namespace is nearer, and `LeaderType` is not found there. `PlugIn` may also be ambiguous depending on what the usings pull in. The sibling files show the same pattern: `Globals`, `Resources`, `BaseShapes`, `View` and `CircularArrow` all become ambiguous elsewhere.

I do not want to rename types or reorganise namespaces, because that would spread far beyond this fix. Instead I will disambiguate at the point of use. I add a `PlugIn` alias to `Autodesk.Catalyst.Novastar.UI.Annotations.PlugIn` so the existing `PlugIn.Globals` and `PlugIn.Statics` references keep their short form. I qualify the leader types as `Catalyst.Components.Annotations.Objects.LeaderType`. From inside `Autodesk.Catalyst...`, the name `Catalyst` should bind to `Autodesk.Catalyst`. I write the menu helpers as `Ribbons.Utility`, matching the sibling ribbon files that also move from `Utility` or `Novastar.UI.Commands.Ribbons.Utility` to `Ribbons.Utility`. Fully qualifying everything with `global::` would also work, but it is noisier and inconsistent with the rest of the set.

The subtle point is which `Ribbons` the `Ribbons.Utility` qualifier binds to. From this namespace, the nearest candidate is probably `Autodesk.Catalyst.Novastar.UI.Annotations.Ribbons`, not `Novastar.UI.Commands.Ribbons`. I need to confirm it reaches a `Utility` class exposing `CreateFillMenuBtn` and `CreateLineMenuBtn` with the same signatures and behaviour. Otherwise the code could compile against a different helper. I also need to check that the `PlugIn` alias does not collide with another `PlugIn` name declared in this scope.

The other affected files need matching treatment, and the files not in front of me need a look for the same lookup failures. A test should build the context ribbon group and check several things. The fill and line menu buttons should still use the fill-color and line-style command identifiers. The leader gallery should contain four items, none, simple line, elbow and cone, mapped to their respective `LeaderType` values and images.